The expense diary key parsing carries explicit nullable casts on the null branches of its conditionals, which the compiler no longer needs and which style analysis flags as redundant. That code should read cleanly and warning-free while parsing exactly the same values as before.

When building each key from its XML element, the parsing sets PeriodId from the "period-id" attribute and DecimalPlaces from "decimal-places". Each uses a conditional whose fallback branch is written as (Guid?)null or (int?)null. Those casts were once needed so the conditional had a type. With target-typed conditional expressions (C# 9 and later), the nullable property being assigned in the object initializer supplies that type, so a bare null compiles to the same thing. I still need to confirm the project's language version allows this, since other files are probably being tidied the same way.

I prefer plain null over default or keeping the casts with a suppression. It states the intent most directly, and it works because these are property assignments with a known type. The same form would fail to compile if it were ever assigned to a var local, where no target type exists. Behavior does not change. A missing or empty "period-id" still yields null. A missing or non-numeric "decimal-places" still yields null. A test should pin down those null cases along with the populated values.